Kentucky withholding for 2018 still uses the graduated bracket rates carried over from 2017. For 2018 Kentucky taxes income at a flat 5%, so 2018 state withholding is wrong at nearly every wage level. The 2018 table needs to apply 5% across all income while leaving the 2017 table alone.

Today the 2018 `Brackets` yields the same tranches as 2017. The rates are 2%, 3% and 4% on the first three tranches, then a tranche that the existing test treats as 5%, then 5.8% and 6.0% on the top two. The doc comment still says the two years differ only in StandardDeduction, SuiWageBase and ReciprocalStates. That is now false. I could collapse everything into one bracket, but I'll keep the tranche amounts and set every `Percentage` to 0.05M. That keeps the 2018 table shaped like 2017, leaves untouched whatever the base class does with income past the last tranche, and keeps the diff small. I'll rewrite the comment so it says the amounts are shared but the 2018 rate is flat, and that tranche amount edits still belong in both files. `Exemption` stays at 10.

The existing 2018 test hard-codes the banded result, so it has to change. With 40,000 gross and 37,470 taxable after 2,530, 5% gives 1,873.50. Less the 10 credit, that is 1,863.50. I'll rename the test to reflect the flat rate. The test should also confirm the 2017 result is unchanged, probably through its own existing test.